The order-cart code no longer builds. It refers to order-row states, customer-display notification kinds, an authorisation level and a message-event path by names that do not match the project's shared definitions. It also imports namespaces it does not need. Other parts of the same cart logic use yet other spellings for the same concepts, such as Suit, Enter, Joint and S for combo rows.

Each reference should use the names the shared definitions actually declare, with behaviour unchanged. Combo main and combo detail rows, the secondary-screen updates and quantity authorisation must keep working as before. Until then the POS cannot be built or shipped.

Right now this part of the cart marks combo sub-item rows with OrderRowState.Set and combo main rows with OrderRowState.Master. It notifies the secondary screen through MsgEvent.MsgEvent.Send using ViceNotifyType.Add, Refresh and Remove. OrderItemQuantity defaults its auth parameter to AuthOperator.Staff. The file also pulls in POSV.Component.PowerBox, POSV.Core.Utils, POSV.CustomerDisplay and POSV.Tea. The neighbouring partial files have the same problem under other names, including New, Suit, Enter, Joint, S, OrderStatus.SettledBill and MemberCouponStatus.enum_status_unused. Some of these are plainly meant to be one shared set of combo states, but each file names them differently.

The cause is name drift. The shared enums declare the combo states as 套餐主 (main) and 套餐明 (detail), and probably declare the vice notifications as ADDORDERITEM, UPDATEORDERITEM and DELETESINGLEITEM and the default operator as 输入操作. That needs a quick confirmation against the definitions. The current identifiers resolve to nothing, so compilation fails.

MsgEvent.MsgEvent is also the wrong path. The file already imports POSV.MessageEvent, and the class lives there. I will qualify the call as MessageEvent.MsgEvent.Send so it resolves without ambiguity, in line with the fully qualified POSV.MessageEvent.MsgEvent.Send used elsewhere.

I could add English aliases to the enums so the existing calls compile. I prefer not to. Aliases would leave two names for each state, and the mix of Set, Master, Suit, Enter and Joint already shows how that spreads. Pointing every call site at the declared members keeps one vocabulary across all the partial files.

The unused imports can simply go. Before removing them I need to check that nothing in this file still relies on those namespaces, for example a customer-display or tea type.

The mapping has to follow meaning, not spelling. The comments call Set rows "combo sub-item" rows, and they carry SuitAddPrice, so Set becomes 套餐明. Master becomes 套餐主.

Getting the mapping right matters in several places:
- In the flavour roll-up, the main row is found with 套餐主 and its details in the same Group with 套餐明. Swapping these would silently zero the totals.
- On removal, a sub-row that is itself a 套餐主 pulls in its children by ParentId.
- Deleting a 套餐明 row on its own is refused with "请选择套餐删除!".
- The sold-out restore skips 套餐明 rows, so only combos and single items return quantity.
- A quantity change on a 套餐主 row rescales its details.

For the vice messages, the payloads stay the same: a GridRow on add, an OrderItem on update and a row index on delete. Whatever listens on "vice:order" needs a look to confirm it expects those payloads under the new kinds.

I also need to confirm that 输入操作 really means the ordinary, non-escalated level that Staff implied.

The other partial classes and the coupon code need matching updates, and any file not yet touched that still uses the old spellings will keep failing the build. I will grep for the old member names project-wide.

A test should first pin down that the solution compiles. After that, a combo sub-item row should show blank price and discount cells, and its amount should show "+add-price" only when SuitAddPrice is above zero. Deleting a sub-item alone should be blocked. A combo main's FlavorCount should equal the sum over its details. Changing a combo's quantity should scale its details. Adding, updating and removing rows should each emit the matching vice notification when EnableVice is on.